The template-instance model class fills its notifications and its reflective feature switches with bare numbers: 1 for the event type, and 7, 8 and 9 for the template object, parameters and default schema features. Nothing in the code ties these numbers to the model's feature definitions, so a reader has to guess what they mean. If the feature order in the template package ever changes, the numbers go quietly wrong. I want the class to refer to the named event type and the named per-feature IDs that the model already defines, with behaviour left exactly as it is.

Right now the class uses literal integers everywhere a feature is identified. The setters for the template object and the default schema build their notifications with an event type of 1 and feature IDs of 7 and 9. This covers the basic set that starts a notification chain or joins an existing one, the touch notification that fires when the same template object is assigned again, and the default-schema setter that reads the new value back from the field. The switch in the inverse-remove method uses 7 and 8. So do the switches in eGet, eSet, eUnset and eIsSet, which also use 9. These numbers only make sense if you already know that 1 is the SET event and that this class's own features start at 7, after the ones it inherits.

The cause is that none of these places refer to where the numbers are defined. The model already gives names to the SET event type and to each feature's ID. Several sibling classes need the same fix: Parameter, TemplateObject, IDObject and NamedObject all do the same thing with 0, 1 and 2. So this is part of a wider cleanup. In the end every implementation class should reference the event type and its TemplatePackage or ResourcePackage feature constants by name, and no longer hard-code positions.

I could compute the IDs at runtime, for example by looking up the EStructuralFeature and calling getFeatureID. That would fit poorly in switch statements and would add a lookup on every reflective call. I could also declare local private constants in this class. That would still copy the numbers by hand, and they could drift from the package. Referencing Notification.SET and the TEMPLATE_INSTANCE__TEMPLATE_OBJECT, __PARAMETERS and __DEFAULT_SCHEMA members avoids both problems. It also matches how the rest of the model is being written.

The key constraint is that this must not change behaviour. I still have to confirm that the package members really have the values 7, 8 and 9, and that SET really is 1. If any of them differ, the reflective accessors would quietly dispatch to the wrong feature. It is also a C# switch, so every case label must be a compile-time constant. If the package exposes these IDs as static readonly fields rather than const, the switches will not compile, and I need to check that before relying on them. The fall-through to the base class for unknown IDs stays as it is, so inherited features 0 through 6 are still handled above this class.

Comments that spell out the raw numbers will become stale once the names are in place. The Parameter class, for example, has comments saying "1 for a set event and 0 for PARAMETER__KEY" and "Feature 0 is the key". Those are probably worth revisiting in the same pass. In this class the surrounding comments describe behaviour, not numbers, so they can stay.

A test should pin down that nothing observable moves. It should check that setting the template object, setting it again to the same value, and setting the default schema each produce one notification with event type SET and the expected feature ID, along with the same old and new values as before. It should also check that eGet, eSet, eUnset and eIsSet behave the same for all three features under their named IDs, including that eIsSet on parameters reports false after an unset. Finally, an inverse remove on the template object feature should still clear the reference through basicSetTemplateObject with null.